Several data classes bound to ListViews, such as CAudioFileInfo, each carry their own copy of the PropertyChanged event and the same OnPropertyChanged helper. This duplication should go, with every class sharing one notification implementation and still notifying the UI exactly as it does now.

CAudioFileInfo implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged(string) that copies the handler and raises it. CSdFilesInfo, CGrpEqtInfo, CUserInfo and CUserTimingContext repeat the same boilerplate, and WavToMp3FilesList declares the same event but raises it inline in its setter. The terminal info file already defines an abstract CNotifyObject with a protected OnPropertyChanged and a SetField<T> helper. I'll move that class into its own file, and each of these classes will derive from it and lose its local event, helper and the System.ComponentModel using.

I'm keeping the property setters as they are, still calling OnPropertyChanged with explicit names. I'm not switching them to SetField, because that would stop notifications when a value is set to the same thing. That behaviour change is out of scope here. The protected base method has the same name and signature as the private one, so the setters compile unchanged. WavToMp3FilesList's inline raise becomes a call to OnPropertyChanged("wavFileName"). Copy methods like the final assignments before the removed helper stay as they are. A test should subscribe to PropertyChanged on a CAudioFileInfo and check that each setter still raises the correct property name, including when the value is unchanged.